The route and conflict-area editing code in this view's code-behind holds long blocks of logic inside the event handlers and helpers themselves: rebuilding the bus route preview, refreshing conflict areas for edited roads, computing and caching conflict-area geometry, handling conflict clicks and keys, and building highlight data. Sibling views have the same problem. The entry points should stay as short, stable members that hand off to the real work kept elsewhere in the same class. What users see in routing, conflict editing, messages and keyboard handling must stay exactly the same.

Right now `RebuildEditResult` does everything inline. It resets `routeState`, returns early when there is no route network or current network, and picks start and end links from the bus anchors, `pendingBusRoute`, or the selected bus line. It also applies an in-progress anchor drag, looks up roads, calls `FindRoute`, fills `StopTuples`, and sets `busStatusText`. `ShowEditedRoads`, `GetConflictAreaInfo`, `HandleConflictClick`, `HandleConflictKeyDown` and `BuildHighlightData` are built the same way, with the full logic inside each handler. The other views in this namespace have the same shape, and the entry point and its implementation are knotted together.

I plan to leave each of these private members in place with its signature unchanged, so every caller, event wiring and the handler ordering stays untouched. Each body becomes a single call to a companion member in the same partial class: `RebuildEditResultAside`, `ShowEditedRoadsAside`, `HandleConflictClickAside`, `BuildHighlightDataAside`. Members that return a value get a local set to `default(...)`, pass it by `ref` to their companion (`GetConflictAreaInfoAside`, `HandleConflictKeyDownAside`), and return it. The other views get the same treatment, for example `ApplyLinkSelectionAside`, `DescribeNearestLinkAside` and `HandleMouseMoveAside`.

The code itself suggests another route: pull the logic out into a separate service class. That doesn't fit well. These bodies read and write many private fields, such as `routeState`, `busAnchorStart`, `dragBusAnchor`, `focusedConflictAreaId`, `conflictAreaCache`, `OverlayLayer` and `InputBox`, and call instance helpers like `PublishMessage` and `UpdateConflictHover`. Keeping the companions inside the same class means none of that state has to be exposed. The ref-result form gives void and value-returning members one uniform shape. If the companions are declared as partial void methods, that form is required, because partial void methods can't return values. I still need to confirm how they are declared.

The defaults are the main risk. If a companion doesn't assign `result` on some path, `GetConflictAreaInfo` returns null and callers like `BuildHighlightData` then dereference `geo`. `HandleConflictKeyDown` would return false, which only happens to match "not handled". If the companions are partial methods with no implementation, the calls vanish silently, so I have to make sure every one is actually implemented. The moved bodies must keep their exact order. `RebuildEditResult` has to clear `StartPosition`, `EndPosition`, `LinkIds` and `StopTuples` before any early return. The lazy creation of `conflictAreaCache` and the cache-hit return must stay. The key handler must set `e.Handled` only for Escape and Delete, and must still bail out when editing is off, the input box has focus, or modifiers are pressed.

Beyond this file, the companion members have to exist somewhere in the partial class with matching signatures, including `ref` parameters of the right types (`ConflictAreaInfo`, `bool`, `string`, `int`). `FormatStopCount` stays where it is, but the moved route-rebuild code still uses it, so it must stay reachable. `FindConflictAreaAt` and `ClearConflictCache` stay in this file, and `FindConflictAreaAt` is still called from the moved code.

Tests should lock in behavior rather than structure. Rebuilding with anchors set should give the same `StopTuples` count and the same status text, both with and without a route. A drag of the start or end anchor should still change the links used. Calling `GetConflictAreaInfo` twice for the same area should return the cached instance, and a connector with fewer than two polyline points should give empty segments. For the key handler, Escape with a focused area should clear the selection, Escape without one should stop editing, Delete with no focus should return false, and any modifier key should return false without touching `e.Handled`.